Each agent's result list on the agent canvas should show only the files that agent produced. Today nothing guarantees that an artifact owned by one agent stays out of another agent's result items. The wanted behaviour is that each artifact appears only under the agent that owns it, and this should be covered by a test so it doesn't regress.

ExecutionProjectionMapper.BuildAgentCanvasPayload turns an AgentFleetSnapshot into per-agent canvas entries, and each entry carries ResultItems built from the snapshot's Artifacts. Each AgentFleetArtifactRecord has an AgentId. No test yet checks that the mapper uses that AgentId to attribute artifacts. If the mapper attached every artifact to every agent, or took the first agent, the UI would show files under the wrong agent. I still need to read the mapper to confirm which way it attributes artifacts today. The change here is a test only, so if the mapper turns out to be wrong, that fix belongs in separate work.

The test uses the smallest fleet that can fail: two agents, Writer and Reviewer, with one artifact owned by Writer at /work/launch-plan.md. It passes empty extra inputs and null for the third argument, to keep other sources out. It asserts that Writer has exactly one result item, whose Path is the artifact's path, and that Reviewer's list is empty. Checking the empty list is the part that catches leakage. It sits with the other CodeMasterPageTests.